The helpers that drive a scene by hand are copied in three places: the console walkthrough, the shared test base and the battle tests. They read a named Text, press a shown button by name, and drag a hand card onto the land. The copies have already drifted apart. I want one shared version that the walkthrough and every test use, so that they all behave the same way.

Today the console Program has its own Text, Click and Drag. GameTest has TextOf and Click, and BattleTests has its own Drag. The copies differ. Program's Drag takes an IBeginDragHandler and a Component separately, and callers pass the same card twice. It also never sets the pointer again between OnDrag and OnEndDrag. The BattleTests Drag sets the pointer once more at x, z, with a releaseOverUI flag, before ending the drag. So the walkthrough drops cards differently from the tests. Program's Text falls back to "" when no object matches, while TextOf uses First and fails. Program's Click uses LastOrDefault and would throw a null reference anyway if nothing matches.

The static Scenes class already holds the scene-building helpers that the tests and the walkthrough both reach, so I'll put TextOf, Click and Drag there. I'll base them on the test versions, since those model the release correctly, and this file needs System.Linq and UnityEngine.EventSystems. The other copies become thin wrappers or calls into Scenes. Program keeps its own Console logging and the extra EngineHost.Frame after a drag. The walkthrough's Text will now fail on a missing name instead of returning an empty string, which is probably better. The existing drag tests, including the release over the UI, should pass unchanged through Scenes.Drag. The walkthrough should still get its guardian onto the land.